The boot tests leave gaps. They check the A/B test data only in memory, never on disk. They do not check where the loading bar stands once boot ends. They do not cover a server whose catalogue answers but which is missing a chapter preview bundle. In that last case the game must not act as if it is online: the no-connection window and the loading screen should both stay. This needs a test.

Right now the boot test asserts two entries in `_gc.DataC.Data.ABTestsData`. That only shows the in-memory state. I'll read the count through a fresh `SaveLoadSystem` instead, which probably loads what was saved, so the test pins that the entries persist. I'll also pin the loading screen at the end of boot: `FillLineImg.fillAmount` at 0.95 and the label "Загрузка... 95%".

The retry test only covers a server that is fully down and one that is fully up. I'll add a partial failure between those. The test starts a second server on a copied content folder with `android/release/oldmanor_preview_v1` deleted, and the proxy points at that server. BookFlowTests already builds an edited content copy by hand. I'll move that into a shared `GameFixture` helper so both tests use it, instead of duplicating the copy loop.

One edge case: the window already reads "Не удалось связаться…" from the earlier step. So I clear `_text` before calling `TryInternetAgainHandler`, or the `RunUntil` wait would pass on the stale message. The test then asserts that the window is still active and `GameLoadingUI.isOpened()` is true, and stops the server. The existing `ServerUp()` call afterwards should point the proxy back at the normal server. This file needs `Microsoft.AspNetCore.Builder` for `WebApplication`. I still need to check that `Directory` and `Path` resolve here, likely through implicit usings.